The alliance war flows have little end-to-end coverage. A member of alliance 105001 should be able to join WolfKing's rally from the alliance war list, see his march in its detail and open its speed-up, and send back WolfKing's reinforcement on HawkLord's rally against his city. The raid row should take the map to where the raider set out. The hall of war should unlock WolfKing's first locked slot for gold and open HawkLord's rally from its defense tab, whose go-to should move the map. None of this is pinned today, so regressions in these dialogs and their server calls go unnoticed.

WarTests has a helper, TapTileOnTheMap. It clicks the HUD's kingdom button when the game is in CityMode. It then waits until the mode is PVPMode, PVPSystem is available and ready, and the map data is loaded. After that it closes popups, goes to the tile, waits for the tile's block and taps the screen centre. The new rally test needs the first half of that, being on the map, without the go-to and tap. Its own comment says a march's speed-up only finds the march on the map. So I want to pull the entry-and-wait part into its own small helper. TapTileOnTheMap keeps calling it, and its behaviour stays unchanged. Calling TapTileOnTheMap itself would tap some tile, which the rally test doesn't want.

Both new tests start from the alliance war list, so a second helper makes sense. It closes everything, clicks the HUD's alliance button, then the overview's warRally. It waits up to 60 frames for an active row of a given AllianceWar_MainDlg_Slot subtype and returns that row's path. Typing it by slot class lets me ask for the rally-attack, rally-defense or march-defense row without hard-coding list indices. There is a subtlety: the dialog only sends Alliance:loadWarList if the last request is at least ten seconds old. So a second open inside that window relies on the rows already present, and the helper shouldn't expect a fresh request. MapTests hits the same window. Its war-list test asserts that the request is sent, so it has to wait 300 frames before opening the dialog when another test asked recently. Its expectations also change now that the alliance has wars. NoWarContainer is absent, and a row at list/Slot_1002 is present.

The first test works in the rally detail dialog. It joins through the second slot's joinBt and then MarchAllocDlg's march button. It checks that Rally:joinRally carries rally_id 107701. It reopens the detail, waits for the second slot to show Player10001, clicks speedUpBt, and closes MarchSpeedUpPopup. Then it opens the defense rally row and waits for the slot showing WolfKing. It expands that slot and uses sendBack/disband. It confirms in DoubleButtonPopup and checks that PVP:sendIncomingReinforceBack sends march_id 107714. The slot should then disappear. Finally it clicks the raid row's RightContainer and waits up to 600 frames for the HUD coordinate to read "K: 1 X: 110 Y: 110".

The second test uses the war list only to make sure the rallies have arrived. Then it taps the city's war_rally building, opens the hall's first rally, and clicks the unlock on slot 03, the first locked one. With no war commission held, this goes to the gold dialog. I check that Rally:unlockSlot has rally_id 107701 and wait for BT_TapToJoin on that slot. Back in the hall, the defense toggle and the first defense row should open DefenseDlg with HawkLord as owner. Its go-to should reach PVPMode with the coordinate "K: 1 X: 108 Y: 100".

Both tests join alliance 105001 and undo it in a finally block, leaving the alliance and returning to the city. That way a failure doesn't leave later tests in an alliance or on the map. Waits are frame-bounded so a missing response fails the test instead of hanging it. The map moves get the longest budget, since they involve a mode switch and block loading.

What the tests pin down is the request payloads (rally and march ids), the visible names (Player10001, WolfKing, HawkLord), the removal of the sent-back slot, the newly joinable slot after unlocking, and the final map coordinates. The exact dialog paths, including oddly spelled ones like AllianceRallyDetialDlg, emtpyItem and defenseTalbe, are taken as the UI names them.